Across the w_panel_opr forms, many conversions wrap a value that already has the target type in a second conversion to that same type. Examples are Convert.ToDouble around the result of Math.Truncate(...)/10, Convert.ToInt16 nested in Convert.ToInt16, Convert.ToDateTime around DateTime.ParseExact, and an (int) cast on an index that is probably already int. This noise makes the code harder to read and review. The goal is to remove these redundant outer conversions while keeping every value, type and the truncate-to-one-decimal behaviour exactly as it is now.

In this file, the blocks that read rows 3, 4 and 5 of dataGridView29 set deger_pk, deger_pe and deger_pb. Each one converts column 2 of its row to double, multiplies by 10, passes the result to Math.Truncate and divides by 10. The whole expression is then wrapped in Convert.ToDouble. Because the value is read with Convert.ToDouble, the Math.Truncate(double) overload is chosen. It returns a double, and dividing that double by the int 10 gives a double. The outer Convert.ToDouble therefore takes a double and returns the same double. It adds nothing except making readers wonder whether it was meant to guard against something.

I plan to drop only the outer wrapper and keep the inner Convert.ToDouble on the cell value. That inner call does real work: it parses the cell's object or string value and picks the double overload of Math.Truncate. The existing comment about 3.47 becoming 3.4 still holds, since truncation happens at the same step on the same double. An alternative is to restructure the repeated per-row blocks into a loop. The rest of each block shows that each row feeds its own set of variables (id_, pgrup_, sure_). A loop would be a larger behavioural risk and is not what this cleanup is about, so I leave the block structure alone.

The same pattern appears elsewhere and should be handled the same way. textBox98's top-up has a redundant Convert.ToDouble before ToString. Several grids have nested Convert.ToInt16 calls on column 2 in comparisons. Convert.ToDateTime wraps DateTime.ParseExact, which already returns DateTime. dataGridView9/10/11 index with (int)j, where j should be an int loop variable; I need to confirm its declared type before dropping the cast, because the cast matters if it is anything else. None of these changes alters a type. So negative values, blank cells already replaced with "0", and parse failures behave exactly as before.

A test should pin down that deger_pk/pe/pb stay truncated, not rounded. For example, 3.47 gives 3.4, a negative such as -1.25 gives -1.2, and "0" gives 0. A second check is that the resulting doubles compare equal to the values the old expression produced.